The ini helper reads and writes its save-directory files with its own direct file calls. The rest of the data helpers use the shared writable-file string helpers. Ini files in the save directory should go through the same read and write path as other writable files, so every file kept there is handled one way. The parsing and integer reading should also be pared down to the simpler form the rest of the code expects.

Today OpenFromSaveDir resolves DDFile.getWritablePath itself, checks File.Exists and calls File.ReadAllText, and WriteToSaveDir calls File.WriteAllText on the same path. I want both to go through DDString.fromWritableFile and DDString.writeWritableFile, keeping the existence check so a missing file still opens as an empty string. In OpenFromString I compute the '=' index up front. A line bounded by '[' and ']' sets the section, and otherwise a line with '=' past its first character becomes a key and value. Empty lines and lines without '=' drop through untouched, so the explicit blank-line and comment checks go away. GetIntWithSection drops the explicit NumberStyles and invariant culture and uses plain int.TryParse.

There are edge cases I should still look at. A line starting with ';' or '#' that also holds an '=' is now stored as a key, with the marker as part of its name. int.TryParse now follows the current culture. A test should check that a bracketed line switches the section and that a key=value pair lands under it. It should also check that blank lines are ignored and that writing then reopening through the save directory gives back the same values. Any callers or files that rely on comment lines still need a check.